Some props never get culled when the camera moves far away, and never come back properly when it returns. In particular, the first few cached rigidbodies and the tail of the list seem to be skipped. Every prop should be hidden when far from the camera and shown again when near.

In UnfreezeManager.Update, the cached rigidbodies are processed in batches of RigidbodiesToUpdatePerFrame, starting at UpdateProgress * RigidbodiesToUpdatePerFrame. The wrap check fires once that start reaches RigidbodyCachedCount - RigidbodiesToUpdatePerFrame, and it then resets UpdateProgress to 1, not 0. As a result the first batch is never revisited after the first cycle. The last batch before the end is dropped too, so even when the count is a multiple of the batch size, the trailing entries are never checked. Those props keep whatever active state they had.

My fix is to reset UpdateProgress to 0 and to wrap only when the start index reaches RigidbodyCachedCount. The loop also has to stop at RigidbodyCachedCount, so a partial final batch does not index past the array. A test should exit the vehicle and drive far off. It should then assert that Crate0, Crate1 and Crate2 are all inactive, return, and assert that they are all active again.